The serial-number/movement view has a shortcut that opens a sale's detail from a voucher link. Today it depends on bare numbers: 42 for the sales module, 1 for the permission kind, and 3 and 15 for the movement types that count as sales. A reader cannot tell what these mean, and if a code is ever renumbered this screen silently drifts out of step with the rest of the application. The wanted outcome is for the screen to refer to the sales module, the list permission, and the sale and pre-invoice sale movement types by name, with no change in behaviour.

`MostrarDetalleVenta` first checks `tienePermiso(42, 1)`. It then looks up the `seg_funcionalidad` whose `fun_codigo_cte` is 42 and builds a `Modulo` with `Codigo = 42` to open the sales tab. Separately, the row-change handler lets the voucher column be edited only when the movement's `tma_codigo_cte` is 3 or 15. That is what decides whether the link to a sale is live at all. The comment already tells us that 3 and 15 are sale movements, and 42 is clearly the sales module, but nothing in the code says so.

The project already has named codes I can use. `Modulo.VENTAS` covers the module. `TiposPermiso.LISTAR` covers permission kind 1; `tienePermiso` takes an int there, so the enum value needs a cast. `Common.Modelos.TiposMovimiento.Venta` and `VentaPrefactura` cover the movement types, also cast to int because `tma_codigo_cte` is compared as an integer. Using these shared names is better than declaring local constants in this form. Local constants would only move the magic numbers, and the duplication would still be there to drift.

The key risk is a wrong mapping. I still need to confirm that `Modulo.VENTAS` is 42, `TiposPermiso.LISTAR` is 1, `TiposMovimiento.Venta` is 3 and `VentaPrefactura` is 15. If any differs, the permission gate, the tab lookup or the column editability would change quietly. `Modulo.VENTAS` must also be a value whose type fits both `fun_codigo_cte` and `modulo.Codigo`. A test, or a simple assertion, should pin down those four values. It should also check that a row whose movement is a sale or pre-invoice sale makes the voucher column editable, while any other movement type, or a null `inv_movimiento_articulo`, leaves it read-only.